After the status window reconnects to the server, it shows no devices, or only some, even though the server resends them all. The window's data model should forget its old devices on connection so that every device the server sends appears again.

When the status comms controller gets a connection, Connected() passes the news on to the external connection listener, and the view then empties its device list. The data model keeps its own device collection, and it is not cleared. I expect that this is the cause: when the server resends devices the model already holds, it probably treats them as known and never raises them as new to the view. The list stays empty or gaps appear. The simplest fix is to call DataModelLocator.ServiceStatusDataModel.Clear() at the start of Connected(), before the listener is told. That way the model and the view start empty together. Clearing at disconnect instead would leave a gap where the view and the model still disagree.

The MQTT controller needs the same clear when it moves to ConnectedToMQTT, so both connection paths behave alike. While I am in this file I can drop the using directives it no longer needs. A test should drive the comms and data model without the view, reconnect, and confirm that resent devices reappear in the model's allDevices.